Two groups of role and permission-category behaviour have no test coverage. The first is deactivating every role of an application and partner at once. The second is the two lookups seen from a logged-in user's role: which of a category's permissions the role already holds, and which categories still have permissions the role could take. A regression in either would go unnoticed, so the existing role and category tests should exercise them. They should check real results: deactivation empties the active list, and each lookup returns exactly the expected permission IDs. The other assertions must stay valid.

The role test creates a role, checks it by code, activates it, and confirms that GetRoleByAppStatusAndPartner lists it among active roles. It then goes on to level-zero and non-system checks. I want to call DeactivateRolesByAppAndPartner for the same appId and partnerId at that point and assert that the active list is empty. The rest of the test probably depends on the role being active, so I re-activate it straight away with bc.ActivateRole. That keeps the later steps seeing the same state as before.

The category test builds one category holding permissionId, linked to roleId, plus a free category. It checks GetPermissionCategoryNotInRolId in its appId form, then renames, reads and clones. Near the end it logs in a user on roleId, only to show that such a user cannot create categories. The user-facing overloads of GetPermissionsByPermissionCategoryId and GetPermissionCategoryNotInRolId, which take a LoggedInUserVem, are never called.

To make these lookups return something meaningful, the category needs a permission the role does not hold yet. I create otherPermissionId and set the category's permissions to both IDs with UpdatePermissionsFromPermissionCategory. Then I build the logged-in user earlier than today. Because it is declared in the same method scope, I have to drop the later declaration rather than add a second one. The final create-category refusal can reuse the earlier variable, since it is built the same way with the same role, app and partner.

The expectations are as follows. GetPermissionsByPermissionCategoryId for the user should return only permissionId. I infer that earlier setup links that permission to roleId, and otherPermissionId was just added to the category without touching the role. GetPermissionCategoryNotInRolId for the user should return exactly one category, checked with Assert.Single, whose PermissionList holds only otherPermissionId. That pins down two things: the category is offered because it still has something to take, and the permissions the role already has are filtered out. I am not asserting which category ID comes back. The permission list already tells the categories apart well enough, and the free category has no permissions in this test.

There is a knock-on effect. The clone made later copies the category's permissions, so GetPermissonListByCategoryIdAndRolId for otherRoleId on the clone will now return both permissions. I update that assertion to expect permissionId and otherPermissionId. I also sort the IDs first, because I do not want the test to depend on the order the query returns rows. Both IDs come from inserts, so ascending order matches the order I created them. The rename, read, and role-assignment assertions after it should not be affected by the extra permission, but I will still rerun them to be sure.

The edge cases worth pinning down are these. Deactivation must hit every role for the app and partner, so the list must be empty and not merely missing roleId. After re-activation, nothing later in the test should notice the toggle. In the category lookups, the user's role comes from the LoggedInUserVem and not from an explicit appId, so the new calls need a real user tied to roleId, appId and partnerId, not the system admin. That is why the user has to exist before these calls.